The update wizard's code has accumulated clutter. There are unused locals and redundant expressions, such as a string interpolation that only wraps a constant, plus awkward lookups and misleading names. I want this tidied so the updater is easier to read and maintain, with no change to its behavior.

In the update control's Init, I copy mw.AppDir into a local appDir and then never use it in the code that follows. In the server repo request, I read the custom API override with Environment.GetEnvironmentVariable($"{API_VARIABLE}"). That interpolation only produces the constant's own value. Neither does anything useful, so I drop the local and pass API_VARIABLE directly. The lookup stays the same, and so do the fallback to Properties.Settings.Default.WEB_API and the "/GetAppRepo" suffix.

This fits a broader cleanup of the updater. The main window should use its named updtControl1 and lblHeader fields instead of searching MainGrid. A duplicated File.Exists check goes away. The hardcoded display name uses DISPLAY_NAME. Misleading locals get renamed, for example a FileInfo named dInfo. Nothing here changes behavior, so no new test is needed. A quick check should still confirm that setting the API environment variable switches the endpoint, and that leaving it unset uses the default setting.